Formatted street addresses come out garbled: the street text ends up between the other parts instead of leading a comma-separated list. "1 Quay Street", "Leeds", "LS1 4AB", "United Kingdom" should read "1 Quay Street, Leeds, LS1 4AB, United Kingdom" wherever the formatted address is shown.

GetFormattedStreetAddress calls Join(street, city, Join(" ", region, postalCode), country), meaning the one-argument-list overload that defaults to ", ". But AddressHelper also has Join(string separator, params string[] parts). With all-string arguments both overloads apply in expanded form, and C# prefers the one with more declared parameters. So street silently becomes the separator, and only city, region/postcode and country are joined, with the street text between them. I make the separator explicit at the call site and drop the ambiguous convenience overload. Renaming it would also work, but one clear signature is simpler and keeps the trap from coming back.

Removing the overload will not make the compiler flag other call sites, because any remaining Join call with only strings already binds to the separator form. So I still need to check GetFormattedPostalAddress and any other Join callers by hand. Empty parts are probably skipped inside Join, but I should confirm that. The navigation test should fill in street, city, postcode and country with no region, and assert the whole FormattedAddress string. It currently checks only AddressStreet, which never touched the formatter.